The enum that carries a constraint's priority in the constraint layout code has a meaningless name, DP5. It appears on Constraint, in the solver's priority switch, and in several call sites. Readers cannot tell what it represents. Give it a descriptive name that says it is a constraint priority, with no change in behaviour.

Today each Constraint holds a priority field typed as DP5. It defaults to gPm, and equality constraints switch to PPN through SetPriority. The solver switches on GetPriority to sort constraints into fixed positions (PPN), bounds (uPL), overlaps (JPA) and separations (OPE). The type name says nothing about any of this, so every call that passes DP5.gPm or DP5.OPE is hard to read. I want to rename the type only, to ConstraintPriority. The member names and the sbyte base type stay as they are. That keeps this a pure rename, with no risk to the switch or to any stored values. Giving the members better names can come in a later step.

Because the enum is internal, every reference has to change in the same step. That covers the enum declaration itself, the field, GetPriority and SetPriority here, the switch, the body of kXuZ and the signature of bXuB in the solver, and the hXuz calls in the other layout and edge-routing code. A build is the main check. A small test could confirm that an equality constraint still reports PPN and a plain one reports gPm.